On each row, the 40-wide add icon has no column of its own next to the name, Gs from, Gs to and warning-icon columns. Each row should give the add icon its own space, so it does not crowd the other cells, while those cells keep their current widths.

Right now the grid has four star columns in a 5:4:3:1 ratio. On a 390-wide grid that gives the name 150, Gs from 120, Gs to 90 and the last column 30. That last column fits the 30-wide warning icon, but nothing in the column set is meant for the 40-wide add icon. The fixed 35-unit row only limits the icons' height, not their width. I want a fifth column sized Auto, so it takes the add icon's natural 40. The star columns then split whatever is left. On a 430-wide grid they still come out at 150/120/90/30, the same as the current layout on 390. I prefer Auto to another star share or a fixed 40 because the column then follows the icon's own size and the star ratio stays unchanged.

The comment needs updating so it describes the split of what remains and the new 430 total. I still need to check that the add icon's Grid.SetColumn points at the new index 4 and that no other element in this row uses that index. A layout test should check that a 430-wide row measures 150, 120, 90, 30 and 40 across the five columns.